When loading the next chapter moves into the first chapter of a new story, the story's launch screen is not shown. Also, the "just restored from save" flag stays on through the end-of-chapter interlude. A new story should open on its launch screen, and the flag should clear once the restored chapter ends.

Today the chapter-loading path sets `chapterIndex`, clears `justRestoredGameSave` and calls `LoadChapter()`. It never touches the interlude state, so the first chapter of a new story gets no `LaunchStory` screen. At chapter end the code sets `chapterEnd`, marks the chapter completed in `GameSave` and switches to `EInterludeState.Interlude`. It leaves `justRestoredGameSave` true, so anything reading it during the interlude still treats the session as freshly restored. I'll clear the flag at chapter end, before `SetInterludeState`, so whatever the interlude triggers already sees it false. I'll also update the property's doc comment. I'll keep clearing it on chapter load, which covers loads that skip a chapter end.

I'll only request `LaunchStory` when the chapter index is 0, after `LoadChapter()` has run. Later chapters are left alone, so they probably keep the `Interlude` state set at the previous chapter's end. Tests should pin this down: after `LoadNextChapter` into story 2, chapter 0, the state is `LaunchStory` and `JustRestoredGameSave` is false. After a `Skip` and the next load, the state is `Interlude`. The interlude tests that relied on `LoadNextChapter` to end a chapter need to call `Skip` instead.